The social area's remaining features have no tests. These are the family map and its tax rate, activities, points, ranks, and talking to NPCs through their chat button. A new test class is wanted to drive those features the way the server and player would, and check what the panels show and what gets sent. The scaffolding those tests need already exists in the social tests and the world tests. It should be reused rather than copied, so that all the suites drive the game the same way.

SocialTests already has the helpers a new social suite needs. Receive invokes NetManager's private receiveMsg with a message's bytes. Sent<T> reads NetworkClient's m_SendQueue by reflection and takes off the messages of one id. RunUntil pumps frames until a condition holds or maxFrames runs out. LoggedIn sets a main player uid and initialises ExternalAbManager. Family builds a Proto_SC_Family. All of these are private static, so another class cannot reach them. The NPC chat test also needs WorldTests' Char and InScene, which build a scene the way the server's messages bring it, and those are private too. Copying any of this into a second class would let the two drift apart. That matters most for the reflection on receiveMsg and m_SendQueue, which both copies would have to track.

I'll make these helpers internal. The new class can then import them through using static SocialTests and call WorldTests.InScene and WorldTests.Char directly. Bodies and signatures stay the same, only the visibility widens, so the existing tests behave as before. Because the new class shares the "Game" collection and the static Manager and NetworkClient state, Sent has to be called once to drain the queue before each action. The new assertions should pin the exact outgoing message. For the tax rate that means its type, zone and TaxRateIndex after stepping. For the NPC chat it means the Index and Message of the Proto_CS_Talk.